Several of the UI test suites each carry their own private reflection helper for reading non-public fields off game objects, plus their own way of getting the screen stack and checking that a named screen is on top and has finished transitioning in. The copies have drifted: they differ in which binding flags they search, how they report a missing field and even what they are called. I want one shared version that every suite uses, so a fix or tweak to how tests peek at game internals happens in one place and all suites behave the same.

In this suite a private generic `Get<T>` walks an object's type and its base types, looks for a non-public instance field by name, casts the value to `T`, and throws `MissingFieldException` if nothing matches. `Top()` uses it to pull the `screens` list out of `Globals.screenManager` and index its last element. `WaitFor` then waits until `GetTopscreenName()` equals the wanted name and `Top().Transition >= 1`. The rest of the file uses `Get` to read HUD texts, planet flags, the star array, sprite viewer buttons and the batch manager's `vertexCounter`.

The problem is not this file alone. The other suites repeat the same idea with small differences. One has a non-generic `Get` that also matches public fields and builds a `Screens()` list helper. The message suite's `F<T>` adds static fields and `DeclaredOnly`. The bounty suite's `Field<T>` uses `DeclaredOnly` without static. Two suites define their own `Top(string)` check, and there is also `UntilTop` and this file's `WaitFor`. Every copy re-derives "the top screen is this one and fully in", and if that rule ever changes, for instance how transition completion is judged, each copy has to be found and edited, and they can easily end up disagreeing.

So I'm putting one field reader, one screen-list accessor and one "top is this screen and done transitioning" check on `GameHost`, which every suite already depends on, calling them `Field<T>`, `Screens()` and `TopIs(name)`. A shared base class would also work, but the suites already call into `GameHost` for clicks, frames and running code on the game thread, so the helpers fit there without changing any class hierarchy. Here `Top()` becomes `GameHost.Screens().Last()` and `WaitFor` becomes a `FramesUntil` on `GameHost.TopIs(screen)`. Every `Get<...>` call becomes `GameHost.Field<...>` with the same type argument and field name.

The flags need care. The shared reader has to find everything the old copies found. That covers private and protected instance fields declared on a base type, which `Screen` subclasses and `Hud` probably rely on. It also covers public fields, since the other suites read through public-inclusive versions. Searching more broadly than this file's `Get` does not change what it found, since it only looked at non-public instance fields by name. But if a public and a non-public field ever shared a name up the hierarchy, the walk order decides which wins, so the reader should stop at the first declaring type from the most derived up. I also want the shared reader to keep throwing `MissingFieldException` on a bad name, so a renamed field fails loudly rather than returning a default. Calls like `Field<object>` in the other suite must keep working as plain casts.

Beyond this file, the other suites drop their local copies and switch to the shared calls. That includes `Msgs()`, `Messages()`, `Ringing()`, `HudText`, `Button`, `One`, `UntilTop` and the various `FramesUntil(() => Top(...))` sites. The shared screen helpers read `Globals.screenManager` state, so like the old ones they should only run on the game thread. `WaitFor` and the other `FramesUntil` sites already evaluate their predicates that way, I believe, but that needs checking for each call site.

No new test is needed. The existing suites are the check. Every assertion that reads a field by name should still pass unchanged: HUD fuel, cash, date and time text, `shipDmgText`, `hasBountystation`, `starPositions` with its 512 entries, `vertexCounter` staying put for the unknown sprite, and the viewer's `infoText`. Screen waits should time out exactly as before when the named screen never comes fully in.